Codes of valid length are being rejected during validation. A customs office code must be exactly 2, 5 or 8 digits, yet a correct 5- or 8-digit value such as "10005" fails the check. The same goes for a 6-digit railway station code and for the longer commodity codes elsewhere. Every allowed length should pass, and anything else should still fail.

I believe the cause is how `RegularExpressionAttribute` uses its pattern. It takes the first regex match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation like `[0-9]{2}|[0-9]{5}|[0-9]{8}`, the engine tries the leftmost branch first. On "10005" it matches "10", which is too short, so the value is rejected. `(\d{5})|(\d{6})` on `RailwayStationCode` fails the same way for six digits. Any other consumer that calls a plain `IsMatch` on these patterns would see the opposite problem and probably accept "1000A" as a substring match.

I could reorder the branches longest-first, but that is fragile and does nothing for substring-style consumers. So I wrap each alternation in `^(?:...)$`. The non-capturing group matters: without it, `^` would bind only to the first branch and `$` only to the last. Null or empty values stay unrejected by this attribute. Many sibling types (commodity, port and customs office codes) carry the same pattern shape and need the identical fix. Tests should check that "10", "10005" and "10005020" pass while "100", "1000", "1000A" and "1000502" fail. They should also check that "12345" and "123456" pass and "1234567" fails.